When the file-lock thread tries to lock a file that is read-only or already open in another program, opening it throws and the exception escapes the thread, which takes down the program. Such a file should simply stay unlocked, with the failure logged, and the program should keep running.

Right now the locking method opens m_sFilePath with FileMode.Open, FileAccess.Write and FileShare.None, then polls m_bIsLocked every 100 ms until it is cleared. Nothing guards that constructor. If another process holds the file open without granting write sharing, it throws IOException. If the file is read-only or access is denied, it throws UnauthorizedAccessException. Because this runs on its own thread, an uncaught exception there ends the process. The fix is to wrap the whole using block in a try and catch only those two exception types. That way other errors still surface as before. When one of them is caught, I log through Logger.WriteLog_ByLevel with the path and the message and let the method return.

Checking File.Exists or the read-only attribute beforehand does not cover a file held open by another process, and the state can change between the check and the open. Catching the exception covers both cases. In the failure case the method returns as soon as the open fails and does not poll m_bIsLocked, so the later Unlock only clears the flag. A test should hold the file open with FileShare.Read, call LockThread and then Unlock, and confirm that no exception escapes and the test finishes.